The test host starts the example but hands control back before scene 0's first Start has run. Tests that act at once on a fresh or restarted run, such as upcoming shop and saved-progress tests, need those scripts ready. They also need a way to reach scripts that have no static Instance.

Today the Host constructor and Restart both just call Scenes.Start. Nothing runs a frame, so the scene is loaded but its scripts have not had their first Start. A test that touches InAppData.Instance straight after construction, or right after Restart, may see state that is not set up yet. Saved values like TotalCash or SelectedCharacter may not be read back. I want Restart to call Scenes.Start and then one Engine.Frame, and the constructor to simply call Restart. That way a first run and a later run go through the same path and stop at the same point. I am not putting the frame inside each test, because every test would need it.

Some scripts have no static Instance. For these I add Newest<T>: it takes the last object in Engine.objects that has a T component. Last throws when none exists, which is a fine failure in a test. The new tests should check that defaults are written on a first run and read back after Restart, and that the shop buttons behave at both ends of the character list.